Saving to and loading from the cloud is unreliable. The continuation code touches Unity objects such as the result popup and the callback from whatever thread the task finishes on. Save stamps only record the day, so a cloud copy made later the same day is treated as no newer than the local save and is not restored. Both flows should run on the main thread, and Load should restore any newer copy.

In GameData, SaveToCloud and LoadFromCloud attach ContinueWith continuations with no scheduler, so they probably run on a worker thread. Yet they call GameObject.Find, Popup.Alert and the caller's callback, which belong on Unity's main thread. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation comes back to the context that started the call. That is lighter than a dispatcher queue. The same fix applies to ReferralHandlerManager's continuations, and that file needs the System.Threading.Tasks using. The logging also calls task.Exception.ToString(). A cancelled task probably has no Exception, so that call would throw. Concatenating the exception directly avoids it.

SaveGameData's constructor stamps timestamp with DateTime.Today, which is always midnight. Load keeps the local save unless the cloud copy is newer, so two saves from the same day compare equal and the older local one survives. Using DateTime.Now gives the time of day. The test should write a local save stamped DateTime.Today, load from the cloud, and then check that the local file equals the cloud file byte for byte. Restoring the exact same copy should still leave it unchanged.